Hiding the on-screen keyboard always flips its caps labels and CapsLock flag, whatever state they were in. That leaves them out of step with the real system Caps Lock. Hiding should instead leave the keyboard's caps state matching the system caps state.

When StateChanged sees KeyboardState.Hidden, it calls keyboard.ToggleCapsLock() unconditionally and then HideKeyboard(). As the existing comment says, that is a toggle, not a reset. It flips the labels and the CapsLock flag from their current value and sends no key event. So if the on-screen state already matches the system, hiding puts it out of step. If it doesn't match, hiding always fixes it.

I'd rather not add a separate "set caps" method, because ToggleCapsLock already updates both labels and flag. I'll only call it when keyboard.CapsLock differs from Keyboard.IsKeyToggled(Key.Capital). This still sends no key event, so the system state itself doesn't change. HideKeyboard runs as before, and IsOpen still turns false only when the animation completes. I'll update the summary comment to match. A test should cover hiding with the flag equal to the system state, where nothing flips, and with it different, where the flag ends up matching.